Sending a command frame to the device is hand-assembled in several places: the 0xDC header, network address, command byte, a payload length typed in by hand, and the payload. The firmware update and BLE parameter senders each repeat this. Frames should be built in one place, with the length always matching the payload, so new commands cannot get it wrong.

Today send_command builds the header itself (0xDC, net_addr, the command, a fixed length of 4, then the int's bytes). It then passes the list to send_frame, which only appends crc_calc and writes and logs it. The firmware fragment sender and the BLE parameter sender copy the same header code and compute the length by hand as 4 + size and 13 + name.Length. That 13 only stays right if someone keeps it in step with the fields (a 1-byte flag, interval, bitmask). I plan to have send_frame take the command and a byte[] payload and derive the length byte from payload.Length. send_command becomes a one-line wrapper around BitConverter.GetBytes(value).

I prefer that to keeping the List-taking send_frame with a shared header helper. A helper would still leave callers writing the length themselves. The length is cast to a byte, so payloads over 255 bytes would wrap silently. That applies to the fragment size in particular, which probably needs a look. Both other callers switch to building a payload only. A test should check that the frame bytes and CRC are unchanged for send_command. It should also check that the length byte equals the payload size for a firmware fragment and for a BLE parameters frame.